The camera script's field-of-view code writes `this.GetComponent<Camera>()` in MoveCameraFieldOfView, while the rest of the project is being brought to one plain style. Examples are unqualified NavMeshAgent references and clearer local names. The redundant `this.` prefix makes these lines noisier than they need to be. The cleanup must leave the idle and walk field-of-view blending exactly as it is.

Right now MoveCameraFieldOfView checks whether the active Robo or Shark animator has a "motion" float equal to zero or not equal to zero. It then lerps the camera's fieldOfView toward idleFieldofView or walkFiedlofView by Time.deltaTime*0.8f. Every camera access is written as `this.GetComponent<Camera>()`. Inside a MonoBehaviour, `this.` here is redundant, because GetComponent resolves to the same instance method either way. So the cleanup is only about style and has no effect on behaviour. It matches the wider pass through other scripts, where UnityEngine.NavMeshAgent becomes NavMeshAgent and names like `k` and `canFire` get clearer ones.

I could also cache the Camera in a field, rename the misspelled walkFiedlofView, or fold the two mirrored conditions into one. I'm leaving all of that out. Renaming a serialized public field would probably drop the values already set in the inspector, and restructuring the conditions goes beyond a style pass. No test is really needed. A quick play check is enough: the FOV should still ease toward the idle value when motion is 0 and toward the walk value otherwise.